The voucher screen has three related problems. Once a query fails or hits an early exit, such as no ledger or account period selected, a service error, reaching the first or last record, or no detail rows, the screen stays stuck as if a query were still running. Saving while a grid cell is still being edited skips or ignores that cell's value, so half-edited data reaches the pre-save checks. An account period shorter than six characters crashes the default-date logic. The screen should recover cleanly from any query outcome, commit or reject pending grid edits before saving, and tolerate short period text.

The query routine sets `query_flag` to 1 while it works, and the comment at its end says so plainly: the flag is cleared only on the success path, and every early return leaves it at 1. Those early returns cover the missing ledger (`efCB_COMPANY_CODE`), the missing account period, a non-zero `ei_rsrt.sys_info.flag`, the empty result with its first-record and last-record messages, and zero detail rows. Other handlers probably check `query_flag` to suppress events while a query fills the controls. If so, a single failed query leaves the form ignoring later changes. I want to reset the flag to 0 before each of those returns and update the comment to match. A try/finally would be tidier, but the routine returns from deep inside nested branches with different codes. Adding the reset at each exit keeps each return value unchanged and follows how the routine is already written.

In the save handler, `p_check_voucher_data_beforesave()` runs against the grid contents. If `efGrid1` still has an active editor, the cell being edited has not been committed yet. I will first call `FinishEditing(false)` when `efGrid1.Editor` is not null. If that fails, for example because the cell's value does not validate, I take the same failure branch the validation uses, which sets `buttonStatusHold` and `ii_funreturnCode = 0`. Because the check short-circuits, the validation still runs whenever no editor is open. What the `false` argument means exactly in this grid API still needs a quick check against its documentation.

In the default-date code, the `else if` compares `efCB_ACCOUNT_PERIOD.Text.Trim()` with the first six characters of `today`, then takes `Substring(0,4)` and `Substring(4,2)`. Text shorter than six characters that sorts below a full period passes the comparison. One of the substrings then throws. I will require a length of at least 6 before the comparison, so short input falls through to the following branch. Longer or non-numeric input can still make `int.Parse` fail, but that is outside this fix.

Tests should cover each early query exit: afterwards the next user action must work normally, and a follow-up query must run. Saving with a cell mid-edit must either persist the typed value or stop without saving. A period such as "2023" must no longer throw during date defaulting.